When a pay set's condition begins with A01.Dept_Code, the check after a department transfer does not test the employee's new department. So an employee moved out of a department covered by the pay set stays in its pay data instead of being removed. Conditions starting that way should be evaluated correctly.

The condition text is rewritten before it is evaluated. It first looks for "A01.DEPT_CODE" with IndexOf and uses the result to pick the token to replace: either the qualified name or a bare "DEPT_CODE". The replacement is ADeptCode when a new department is supplied, otherwise the gz_patsetdata column. The test is IndexOf(...) > 0. When the condition starts with A01.DEPT_CODE, the match sits at position 0, so the test is false and the code falls back to replacing bare "DEPT_CODE". That replaces only the suffix and leaves "A01." stuck in front of the replacement expression, producing a wrong reference. Changing the comparison to >= 0 is the plain fix and treats a match at the start like any other match.

The A0191 handling right after already uses an unconditional Replace, so only the two department branches need the fix. I'll leave Replace's case handling alone for now, though a lowercase "A01.Dept_Code" in the condition probably deserves a look. For the test, I'll set the gz_stat condition to start with A01.Dept_Code, insert employee 1 into pay set 01, apply a move to department 02, and assert that gz_patsetdata01 ends up empty.